Test assertions that check UI images, such as star sprites in the rating dialog and fill amounts on level bars and timers, each spell out a long find-then-get-component chain. This is noisy and repeated across the test files. The image checks should read as briefly as the existing text and visibility checks.

Right now each image assertion calls Program.Find with a path and then GetComponent<UnityEngine.UI.Image>() before it reads sprite.name or fillAmount. The Play helper class already has one-line static helpers for the same kind of check. Text returns a Text component's string and Shown tests whether the path resolves. Images have no such helper, so every test repeats the full chain, and that chain is exactly what the other helpers were made to hide.

I'll add a static Image(path) next to Text on Play. Like Text, it wraps Program.Find(path).GetComponent<Image>(), and it returns the component, not a single property. Returning the component matters because callers need both sprite.name and fillAmount, and separate per-property helpers would multiply for no gain. Then I'll change the call sites to use it: the star-sprite checks in RuleTests and JobTests, and the level-bar and continue-timer fill checks in JobTests. The assertions compare the same values as before, so the existing tests still cover this. A missing path now fails in the same way that Text already does.